The Git-server layer of the Plastic repository implementation is out of step with the core types it uses. The owner identities it builds for changesets, labels and checkins, and the listing of regular repositories, must follow the current identity and repository-type definitions, so that Git clients keep working against the server.

This code builds an owner SEID from a plain owner string in three places: the label or marker creation, and the two checkin paths that pass `CheckinOptions.IgnoreUnchangedContent | CheckinOptions.PreserveMovedAndRenamedBranches`. Each uses a one-argument `new SEID(owner)`. The repository listing calls `GetAllRepositories(mOrgId, RepositoryType.Regular)`. My reading is that the shared `SEID` now expects a second boolean and that the regular repository kind is now named `RepositoryType.VCS`. Both points still need a check against the core sources before I rely on them. I pass `false` in all three SEID constructions so the identity stays what the old call gave. The meaning of that flag isn't clear from here, so I need to confirm that `false` matches the old behaviour and doesn't mark owners as groups or something similar.

The "Only regular repositories are listed" comment stays true if `VCS` is the same category `Regular` used to be. I should check that no other repository kinds now fall under it. The calls to `SEIDConsts.EVERYBODY_SEID` stay as they are. A test should check that the owner of a Git-pushed changeset and label is stored exactly as before, and that the repository listing returns the same set as before.